The AttributeType enum is being consolidated onto one set of member names, and code across WorkView still refers to older aliases such as LongInteger and Floating. This value-conversion switch has to use the consolidated names so it keeps compiling and keeps mapping each attribute type the same way.

This switch converts a mapped value by attribute type. Choice and LongInteger share the Int64 path: the value goes through Int64.TryParse, and anything that does not parse, including null or empty, resolves to null instead of throwing. Floating sits in the group with Date, Decimal, Document, MultiChoice, Note and Object. The enum is moving to single names, so LongInteger becomes LargeInt and Floating becomes Float. The other members named here keep their names, so I only rename these two labels and leave the grouping and bodies alone. I am not adding a new case or turning the old names into aliases. Keeping two names for one value would defeat the consolidation, and C# rejects two case labels that resolve to the same constant.

The rest of the codebase still needs a look for leftover old names, though the XPath Double path already checks LargeInt. A comment there still says "LongInteger", which is probably fine to leave as prose. A test should check three things: a LargeInt value such as "42" gives the Int64 42, an empty or unparseable value gives null, and a Float mapping still goes through the same branch as Decimal.